Three slips from issue 6 need regression tests that fail before their fixes. One of them restarts a paused space level right away. Those tests need to reach space without traffic and to press pause-menu buttons that have only just started sliding in. Today the helper that reaches space is private to one test class, and pressing a button that has not yet appeared fails at once instead of waiting for it.

The base test class has ToRun and Until, and Press looks up the nth GUI record whose shows equals the given texture and waits for it to stop sliding. The "drive without traffic until inSpaceLevel" helper lives as a private static in GameTests. The new slips tests need it too: restarting space right after pausing. So I move it up into Play as protected static and keep it the same. It still calls ToRun, clears traffic each frame and waits up to 200 seconds. I delete the copy in GameTests so nothing is duplicated.

Press calls ElementAt(nth) straight away. If you press Continue or Restart the moment after PauseButton, the popup may not have drawn yet, so ElementAt throws. Before the lookup I wait, for up to one second, until the count of matching records exceeds nth. I wait here rather than add delays in each test, and every caller benefits. If the button never shows, ElementAt still throws after the wait, so the failure stays loud. The tests should pin down that pressing Continue or Restart within a second of pausing works. After Continue, timeScale should still be 1 a moment later. After Restart in space, the space state should return to SpaceIngameState.